Callers currently have to read and set ExtensionFlags directly whenever they only want to know or decide whether an object is part of an installation extension. Control-wiring units also have no record of the wiring block they sit in. Code that handles objects in a simple yes/no way needs a plain boolean to check and to toggle, and wiring-block handling needs a link from each unit back to its parent block.

The object class keeps extension state only as the ExtensionFlags field, and an IsExtension() check already exists for reading it. I want a plain bool property, extension. Its getter uses IsExtension(), so it gives the same answer as that method. When the setter is given true, it writes ExtensionFlags.ManualExtension, and when given false it writes ExtensionFlags.Installation. It only writes when the value actually changes. This guard matters because setting true on an object that is already an extension of some other kind must not downgrade it to a manual extension. Without the guard, a caller that re-assigns the current value would destroy the finer flag. I'm also adding the parentWiringBlock field for units in the control wiring.

A test should check three things. Setting true on a plain installation object yields ManualExtension. Setting false yields Installation. Setting true on an object whose flags already count as an extension leaves those flags unchanged. Any save/load or copy code probably needs a look so that parentWiringBlock is handled deliberately there.